The fingerprint/time-keeping device form still fetches its on-screen text through the resource manager's old string-lookup call. The rest of the HR and time-keeping UI is moving to the resource layer's localized-text lookup, so this form needs to follow. Otherwise it falls out of step with the shared API and probably stops building. Every prompt, status text and error box here should keep working as today: the localized message when its key exists, and the given Vietnamese or table fallback when it does not. The form's logic and its dialog flow should not change.

This form talks to a fingerprint device. For most of the text it shows to the user, it calls garreriaMainF.ResourceManager.GetString(key, fallback). The messages cover a missing selection ("not_exist"), refusals to clear an administrator ("not_userfinger", "not_clearadminoperation"), the admin-clear confirmation ("not_clearadmin"), "not_deviceready", the connect and disconnect status written into ftxt_Status, the enroll failure message, and the yes/no and info boxes in pic_Click. Some keys and fallbacks are literals with Vietnamese default text. Others are pairs from StringTable.Get. Every one of these calls passes a key first and a default second.

The same substitution is going on across the project. Other HR and time-keeping forms are switching ResourceManager.GetString to GetLocalizedText, MsgManager.GetString and GetMessage to Localize, and SystemVars.GetVariable to GetSystemVar. So the resource layer's lookup now goes by GetLocalizedText, and this form is one of the callers still on the old name. Because callers elsewhere keep the same two-argument (key, fallback) form, I take the new method to have the same signature and the same meaning. I still need to check that against its definition before relying on it.

My plan is a mechanical rename at each call site in this file. Arguments, their order and the surrounding control flow stay as they are. I could instead add a local helper or an extension that keeps GetString alive on top of the new method. That would leave this form speaking a different dialect from its sibling forms, and it would hide the rename instead of finishing it. A straight rename also keeps every message key, every StringTable.Get index and every Vietnamese fallback exactly as they are, so nothing the user reads should change. I am not touching MsgManager or SystemVars here, because this file has no calls to them in the parts I am changing. A search of the whole file for any remaining GetString on ResourceManager will confirm that.

There are a few details to keep straight. In the connect code's else branch, the status text and the error box use the same (629825, 629872) pair. Both need the new call, or the status field and the message box could disagree. The "not_clearadmin" confirmation sits inside a comparison with DialogResult.No, so the rename must keep that comparison as it is. pic_Click uses both ShowYesNoMessage and ShowInfoMessage, and both calls need changing. Only the lookup call changes. Device.CancelOperation, cIdentifySuccess and the surrounding branches are left exactly as they are.

Beyond this file, other callers probably still use the old name. The wider change covers them, but I should grep the solution for ResourceManager.GetString, MsgManager.GetString, MsgManager.GetMessage and SystemVars.GetVariable so no form is left behind. Whether the old method is kept as an alias or removed decides whether a stray caller fails to compile or just keeps working. That still needs a look in the resource layer.

A test should pin down that, for a key present in the resources, the text shown matches what GetString used to return. For an unknown key such as "not_deviceready" in a culture with no entry, the Vietnamese fallback given at the call site must come through unchanged. A light check that this form builds against the resource layer, with no call left on the old name, guards against regressions during the rest of the migration.